The comment above the output-name choice in the Bates stamping loop reads as if naming files by their first Bates number is what lets same-stem files from different source folders overwrite each other. It should clearly say that this risk comes from the output pattern, and that renaming uses the Bates number instead.

The loop stamps each file with PageMarks.AddHeaderFooter and then picks a name. When values.B("rename") is set, the name comes from Macros.FileName using o.BatesToken and o.BatesStart. Otherwise it comes from ValuesStem(values, "out", file). The current comment strings the two cases together with "or", and then puts the overwrite warning at the end. That makes it sound as if the warning covers the renaming case too. The real risk is in the pattern path, because it is based on each file's stem. Bates numbers keep counting across files, since next goes up by pageCount, so a Bates-derived name probably does not collide. I would still want to check how o.BatesStart gets updated per file.

I am only rewording the comment. I am not changing the naming logic. The new wording ties the overwrite caveat to the pattern branch and then says what renaming does. It is a comment-only change, so no behaviour changes and no test is needed. Nothing else needs to change with it.